The board data read when a simulator is created covers only nets and components. It leaves out the board's copper layers. Report features need those physical layers, each with its name and board layer object, to show per-layer conductivity and artwork. So the layers should be collected from the board along with the rest of its data.

Today BoardInfo reads the board once, when the simulator is built, and fills Nets and Components, with each component's pads as pins. Nothing records the layer stack. Code that needs layers, such as a layer-stack conductivity table or per-layer artwork images, has no list of the board's real layers to work from. LayerObject now carries a LayerObj reference and an IsSynthetic flag, so the board-backed layers should come from here. I'll walk board.GetState_LayerStack() from First to Next using eLayerClass_Physical, the same class the screenshot code already uses in ShowOneLayer. I'll add one LayerObject per layer, with DisplayedName and Info.LayerName both set from GetState_LayerName() and LayerObj set to the layer.

If GetState_LayerStack returns null, the null-conditional on the first call ends the loop at once, and Layers stays empty instead of throwing. Layers built here keep IsSynthetic at its default, false. Synthetic layers the solver adds belong elsewhere, probably in the simulator's own layer list, which still needs checking. Tests should pin down that the stack order is kept, that names match GetState_LayerName(), that LayerObj is not null, and that a missing stack gives an empty list.